When an electronic invoice emission is revoked, the return code is built from the wrong values, so it does not read as the expected pair of state codes. Separately, the invoice's current stage is read only when a "metadata" property is present, so stages that have a name but no metadata are skipped. Both paths should yield correct results.

In the revoke branch, codigoRetorno is formatted straight from dicEstadosEmision["REVOKE"] and dicEstadosEmision["ACKNOWLEDGE"]. The dictionary values now appear to be objects that carry an Estado member rather than plain codes, so string.Format probably falls back to the object's ToString and produces a type name instead of the state code. The fix is to format the .Estado of each entry. Other places that read dicEstadosEmision still need a look for the same problem. A test should check that the revoke path returns exactly the REVOKE state code followed by the ACKNOWLEDGE one.

In the stage handling, the code checks contiene_propiedad(currentStage, "metadata") and then reads currentStage.name. The property it checks is not the property it reads. A stage that has a name but no metadata is ignored, and a stage that has metadata but no name could throw. I check for "name" so the condition guards the access it protects. Tests should cover a stage with only a name, and a stage with neither property.